The mobile views no longer build against the updated data model: the movement side (Strana) and the inventory state now use new enum types. The views should compile again and keep filtering batches, locations and inventories exactly as they do today.

In this view, the batch (Serie) picker for a movement checks whether the movement has a warehouse (Sklad) and whether Strana equals -1. If both hold, it offers only batches with a positive ZustatekMnozstvi in that warehouse. Otherwise it lists every batch of the product. Strana now appears to be an enum, judging by the sibling view that compares it with DruhPrijemVydejEnum.Výdej. C# does not let an enum be compared directly with the literal -1, so this line stops compiling.

I could compare against a named member instead. It is unclear whether any member maps to -1, though, and picking a guessed member could quietly change which branch runs. Casting Strana to int keeps the existing meaning exactly. Other views need matching updates: PohybStyp.Vydej becomes DruhPrijemVydejEnum.Výdej, and StavDokladu.Probiha becomes the new inventory-state member. Further spots probably need a look too. A test should check two cases. With Strana at -1 and a warehouse set, only positive-balance batches in that warehouse should appear. With any other Strana, or no warehouse, all batches of the product should appear.